The calibration settings controls call the settings factory, the stores and the localized-string lookup under inconsistent or unclear names, and some controls name their save/load methods differently. The controls should use one consistent, readable naming so they build against the renamed shared API and behave the same.

Today this channel-tuning control builds a ChannelTuningStore from SettingsFactory.GetInstence(). SaveSettings hands a ChannelTuningData carrying the checkbox state to WriteSetting. LoadSettings calls ReadSetting and then sets the box from IsTuningChannelEnable. The label text comes from LocalizedStrings.ApplyTString. The sibling controls use the same pattern under other names, some of them unclear, like A, B and a. The trigger and parameter controls also expose ApplySettings or SaveParameterSettings and LoadParameterSettings instead of SaveSettings and LoadSettings. Since the shared API is being renamed, I update this control to SettingsFactory.LoadTmpFilePath, the store's Apply and Execute, and LocalizedStrings.GetString.

I am only renaming calls, not adding wrappers or aliases that keep the old names alive, because a second name would bring back the inconsistency. The behaviour must stay the same. Store creation still follows the controls. The box still shows the designer default, checked, until LoadSettings runs. Loading still overwrites whatever the parent forced. The resource key "usercontrolChannelTuningCheckBoxEnable" stays as it is. The other controls, and probably their callers, get matching renames. A test should save a checked and an unchecked state, reload them, and get the same state back, and it should confirm the label still resolves from the same key.